Two side screens misbehave. On the price list (Artikelen), a failed upload when OK is tapped goes unreported. The screen closes regardless, so the edits are never sent and the user is not told. Instead it should say the price list was not sent, stay open and let OK be tried again.

On the Files screen, "resend all" overwrites the remembered tapped file, so a later single resend can pick the wrong file. Delete with no selection, for example after a double tap, can fail. It should do nothing.

In Artikelen, the OK handler calls TORDAFENFunctionsHelpers.Save_Artikelen and stores the inverse of the result in UploadArtikelen. It then falls through to PopModalAsync whatever the outcome, leaving PopUpWaiting untouched. Merken has the same shape with Save_Merken. I mean to close PopUpWaiting right after the save. On failure the handler should show a "Fout" alert saying the price list (or the brands) was not sent and return without popping. That leaves the page on top so OK can retry. When there is nothing to save, or the save succeeds, the page still closes as before.

In Files, the resend-all loop reuses the filename field as a loop variable, so afterwards it holds the last row's full path. The single resend reads that field and sends the wrong file. I'll use a local for each row's path and leave filename alone. I'll also count only successful uploads, because the logged count is dt.Rows.Count and includes missing or failed files. The user alert text still needs a look. btnDelete casts GetCellValue on SelectedRowHandle, and after a double tap the handle is negative, so it should return early. Separately, the NewProductionDateMessage registration should be dropped in OnDisappearing, and PageLoadedMessage should carry "Files" rather than "AppAbout".

The tests should point UploadFolder at a path that does not exist and answer the alert with OK. They should then check that the "Fout: De prijslijst is niet verzonden." alert appears, the page is still top and PopUpWaiting is closed, restore the folder and tap OK again. For Files, they should delete the uploaded file, resend after resend-all and confirm that same file returns. Then double-tap and tap Delete, and confirm that no question popup opens.